The call manager's timers (the signaling grace period, the video upgrade timeout, the disconnect grace period, the connect timeout and the duration ticker) fire on thread-pool threads. Because of that, they can change the call state at the same moment as commands and incoming events that run on the UI thread, and StateChanged handlers can be raised off the UI thread. I want timer callbacks to run on the same context the manager was created on, so every state change happens on one thread. When no context is present, such as in plain tests, the timers should keep working as they do today.

Right now each timer is started with Task.Run and an async lambda that waits on a CancellationTokenSource and then checks and updates _state through SetState. Task.Run uses the default scheduler, so the continuation after the delay runs on the pool and SetState fires StateChanged from a pool thread. Meanwhile StartCallAsync, OnEventAsync and the other commands are probably called from the UI thread. That gives two writers to _state and to the CTS fields with no lock between them, and UI subscribers get notifications on the wrong thread.

Adding locks everywhere would be invasive, and it still would not fix the thread StateChanged is raised on. I would rather capture the synchronization context when the manager is built. I will keep a TaskScheduler field that uses TaskScheduler.FromCurrentSynchronizationContext when SynchronizationContext.Current is set and falls back to TaskScheduler.Default otherwise. A small RunTimer helper will call Task.Factory.StartNew with that scheduler, DenyChildAttach and CancellationToken.None, then Unwrap the result, so the async lambda starts on the context. Its awaits will then resume there by default, since the lambdas do not seem to use ConfigureAwait(false), which I should confirm. All five Task.Run timer sites switch to RunTimer. The existing cancellation checks inside the lambdas stay as they are. The manager has to be created on the UI thread for this to help, and I will say so in a comment on the field.

A test should create a single-threaded SynchronizationContext that pumps its own queue. It should build the manager inside that context with a short connectTimeout, start a call and deliver call.accept. Then it should wait for the phase to become Failed with "Не удалось установить соединение" and assert that every StateChanged notification arrived on the context's thread. That covers the connect-timeout path end to end, and the existing tests without a context cover the fallback to the default scheduler.